The band filter and the zero-padding step give wrong waveforms. A tone sitting on the first bin of the pass band should come out unchanged, but today its amplitude is off and its shape is distorted. The final point of the waveform also keeps its old, unfiltered value. The zero-padding path puts the padded data into a point list that never grows to the padded length. Converting the inverse result back to real samples mixes in the imaginary part. Filtered and padded signals should be numerically correct across every point.

In the filter, the negative-frequency bins are mirrored to (length - EndBin) - 1 and (length - StartBin) - 1. That is one below the true conjugate position length - k, so the band kept on the negative side does not match the positive side, and the inverse is no longer a real signal. The inverse is then scaled by 1 / aSignal.Data.Count. Count is one more than the transform length, so every sample comes out slightly small. The write-back loop runs only to length, so the last point keeps its pre-filter value. FlatComplexToRealTimeDomain adds the imaginary part to the real part, which turns any leftover imaginary error straight into signal error. I'm changing all four things: mirror to length - k, scale by 1 / length, write every point, and take only the real part.

For the final point, which lies outside the transform, I write X[Math.Min(i, length - 1)], so it repeats the last filtered sample. The waveform builder already stores that point as a copy of the last sample, and the integration path is getting the same clamp. I want the two routines to agree rather than leave that point stale.

In the zero-padding branch, the padded data holds mLength values, but aSignal.Data keeps its old count when GraphUtil.Copy runs. I grow the list first. Each new point extends the X spacing of the last two points and starts with a Y of 0. This needs at least two existing points, which is probably always true here, but I'll check.

Tests should cover a cosine on bin 8 of 64 samples through BandFilter2(sd, 8, 16). It should be reproduced to within 1e-9 at every index. They should also check that FlatComplexToRealTimeDomain of {3, 1} gives {3}.